Several client operations misbehave or crash on ordinary edge cases. Images decoded from compressed camera replies can fail later because the decoded bitmap stays tied to a stream that is already closed. Starting the camera throws when the reply cannot be parsed. Awaiting machine info hangs forever when the server returns nothing usable. A machine-info callback is silently skipped on empty results. Logging in breaks when the username contains characters such as '&' or '='. Each of these cases should produce a usable result (an empty reply, false, or a correct request), not a hang or an exception.

In the image path, the code builds a Bitmap directly from a MemoryStream and then disposes that stream. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, so later use of the bitmap can fail. I will decode into a temporary Bitmap inside a using block and copy it into a new Bitmap that does not depend on the stream. Then disposing the stream right after is fine. Keeping the stream alive alongside the bitmap would also work, but it would mean tracking a second object everywhere the bitmap goes.

The async wrappers have the same weakness. StartCameraAsync calls GetBool on the result of Utils.GetKVSReply, which returns null on a bad reply, so I will treat null as "not running". GetMachineInfoAsync completes its TaskCompletionSource only through GetMachineInfo. That method routes through GetInfo and simply returns when the list is null or empty, so the task never finishes. I will have GetMachineInfo pass an empty KVS in that case. That also helps any callers that wait on the callback, though each caller should be checked to make sure it tolerates an empty KVS. For the async version I will call infoGetter.AddMsgString directly, append the displayed-page id the same way the other queries probably do, and resolve with the parsed KVS or an empty one. One thing still needs a look: whether the null third argument means a failed request with no reply can still leave the task pending.

For login, the username goes into the query string unescaped, so '&' or '=' breaks the parameters. I will escape it with Uri.EscapeDataString. The server side still needs a check that it decodes the value. Tests should cover a bitmap that is still usable after the stream is disposed, a null camera reply giving false, an empty machine-info reply completing with an empty KVS, and a username containing '&' arriving intact.